The storage base class keeps its command dispatcher in a protected field called `ee`. That name says nothing about what it holds, so the many NSI storage classes that create async commands through it are harder to read. Give it a descriptive name everywhere it is used, without changing behaviour.

`BaseStorage` stores the `CommandDispatcher` passed to its constructor in a protected field named `ee`. The base class itself calls `ee.CreateCommand` in its shared loading routine. Every NSI storage subclass does the same in its `GetNsiDataAsync` overloads. This includes the `RaExecutor` storage here, whose two overloads just return the supplied list or an empty one. The name is unclear at the call sites. I'll rename the field to `_Dispatcher`, which matches what it holds and what the constructor parameter is called.

I'm keeping this a plain rename. I won't switch the field to a property, make it private, or change how commands are built, because those would go beyond the readability fix. The field is protected, so every subclass that uses it has to change together, and the remaining files still need a look for any stray `ee` references. There is no new behaviour to test. A successful build, with the existing storage tests still passing, is what confirms the change.